The time bar code is harder to read than it should be. The scroll handler names its time span "span3" for no clear reason, and the playback tick wraps m_step in a cast to double that adds nothing. We want clearer names and no redundant casts here, with no change in behaviour. This is part of a wider readability tidy-up across the project.

In the hScrollBar handler, the ThumbTrack and EndScroll cases compute m_lastTime minus m_firstTime into a local called span3. It is then used once, its TotalSeconds scaling dInc. The "3" suggests siblings that do not exist in this case block. Renaming it to span only needs the name to be free in that switch scope, and I should check that no other case declares a span. In the timer tick, m_endTime.AddSeconds takes a double, so casting m_step to double is redundant if m_step is already a double, and the conversion is implicit if it is an integer type. I still need to confirm its declared type, because if it were a decimal the cast would be needed and dropping it would not compile.

I am leaving the scroll math alone. That covers the divisor of Maximum minus LargeChange plus SmallChange, the try block around the MVTime update, and disabling the timer before stepping. Other files get similar cleanups, such as dropping redundant casts on singleton Instance properties and replacing magic numbers with named values. Since no behaviour should change, existing tests should still pass. A useful one would check that the top reachable scroll value maps to m_lastTime and that one playback step advances m_endTime by m_step seconds.